The logging calls in this file still use the old fully qualified form: `LogManager.LogManager.GetLogOutputInstance(LogManager.LogType.File)`. The logging types are reached differently across the project now, so these calls should use plain `LogManager` and `LogType`. That keeps the file building and matches the other callers.

Right now `MsgAndLog` writes the message to the file log before it opens the modal `MessageBox`. The unknown-error path logs `ex.ToString()` the same way. Both calls name the log type as `LogManager.LogManager` and the enum as `LogManager.LogType`. That assumes a `LogManager` namespace holding a `LogManager` class. Other files in this same effort drop `using LogManager;` and call `LogManager.GetLogOutputInstance(LogType.X)` directly. So the types are probably now reached from an enclosing or imported namespace, and the doubled qualification probably no longer resolves.

The simplest fit is to shorten both calls to `LogManager.GetLogOutputInstance(LogType.File)`, the form the rest of the project uses. An alias would only add another spelling. The behaviour should not change: the log is still written first, and the stack trace is still logged after the message box. The usings at the top of this file still need a look, so that `LogType` resolves here. A build check is enough. It should confirm that both paths still write to the File log.